Many test fixtures copy the same block of setup code to build an open work order and an open repair on it. Each copy sets the department, shop, in-date, priority, status, repair reason, schedule and status by hand. The copies are noisy and can drift apart. Each test should state only the fields it actually cares about.

In this file, NewWorkOrder builds a WorkOrder field by field. It sets AssetID from NewAsset(), takes DepartmentID and MaintShopID from MIN queries on faster.TLDepartment and faster.TLMaintShop, sets InDate two hours back, PriorityID 1 and Status "A", and only then sets the description. NewRepair does the same kind of thing for Repair. It copies DocumentID and MaintShopID from the work order, sets RepairStatusID to Open, and sets RepairReasonID and RepairScheduleID to 1 before setting the action ID and IsBillable. Several other test classes carry near-identical copies of both blocks.

I'll move these defaults into shared OpenWorkOrder(assetID) and OpenRepair(workOrder) helpers. Both return unsaved objects, so each fixture can still override fields before calling Save. Here the only overrides are the description, the repair action ID and billable, which keeps the saved rows as they are.

Some fixtures in other files depart from these defaults. One sets the department from the asset and uses reason and schedule 2, and another uses a different shop and in-date. Those must keep their overrides after the helper call. A few older copies hard-code DepartmentID and MaintShopID to 1 instead of querying the minimum. For those I should probably check that the minimum IDs in the test database still fit.

The existing tests should pass unchanged.